Reading a settings block from the panel breaks when the block's length is not a whole number of read packets. The last request asks for a full packet instead of what is left. Merging replies into the memory image always copies a fixed 61 bytes, which fails or spills over when a reply is shorter. Reads should fetch exactly the block's bytes and merge them cleanly.

Right now the request loop picks each packet's length with `i * lengthDataPacketRead > Length`. For any index in the loop that start offset never passes `Length`, so the remainder branch is never taken and the last chunk asks for a full `lengthDataPacketRead` bytes. The test should look at the end of the chunk, `(i + 1) * lengthDataPacketRead`. When `Length` is an exact multiple, the comparison is strict, so every chunk still asks for a full packet and the modulo never yields zero. On the receiving side, `CopyPacketDataInDataPribor` copies 61 bytes no matter what arrived. `UsbPacket.Data` is the payload after the 4-byte offset, so a short reply gives fewer bytes and `Array.Copy` throws. No reply can be that long: FromReport keeps at most 61 payload bytes, so Data holds at most 57 and the fixed copy throws for every reply.

I'll copy exactly `up.Data.Length` bytes at `up.Address`, reading `Data` once because each read allocates a new array. I'd rather trust the reply's own length than the one I requested, since that keeps the merge independent of the request. Callers still need the image to reach `Address` plus that length. `Memory` is padded past `countByteData`, which probably covers this, but it's worth a look. Tests should check three things. A block with a remainder should give a last request whose `LengthRead` equals `Length % lengthDataPacketRead`. An exact multiple should give only full requests. A short reply should fill only its own bytes and leave the neighbouring bytes untouched.